Gate screens show the wrong gear pictures. A gate whose medals are all collected shows none of its saved gears. The skip button also misbehaves: it reacts only to the chapter check rather than to whether any medals are still waiting to fly in, and a second press runs the finish logic again. Gates should always show their saved gears with the right pictures, and skip should finish pending medals exactly once.

Today `Start` returns early when `IsAllMedalsCollected` is true, before `LoadGear` runs, so a completed gate never restores its gears. I will move `LoadGear` ahead of that check and leave the early return in place for the background medals. When new gears are placed, the sprite is taken from `gearSprites[i]`, where `i` is the position in `_medalsToAdd`. `SaveGear` stores `_medalsToAdd[i]`, though, so what is shown first can differ from what loads later. Indexing the sprite by the medal value makes the two agree. I still need to check that `LoadGear` picks its sprite by the saved medal value in the same way.

`OnSkipClick` is guarded by `_isCanMakeFlyes`, which only says whether this gate belongs to the current chapter. It never reflects whether anything is pending. I will guard on `_medalsToAdd` being empty instead. Then I set `_isCanMakeFlyes` to false and clear the list before calling `FastFinishMedalsFlyIfGoToMountain` and `SendStaticAllMedalsAttached`, so a repeated press does nothing. I still need to confirm that those two methods and any running fly routine do not need `_medalsToAdd` or `_isCanMakeFlyes` after they are cleared. Tests should cover three things: a fully collected gate shows its saved gears; gear sprites match their medals after a reload; and a second skip press has no effect.